The local-notifications binding exposes a scheduled-count property whose name is misspelled as ScheduledNotificatonsCount. Callers have to type the typo, and it looks sloppy in the public API. It should be spelled correctly in the base class and in every platform implementation. Unclear local names here should also be cleaned up.

The abstract base declares ScheduledNotificatonsCount, with "Notification" missing an "i". Each platform override repeats that spelling. This one carries a doc comment saying the count is unavailable, so it logs an error and returns 0. Another implementation overrides it the same way. Because these are overrides of an abstract member, I can't rename just one. The abstract declaration and every override have to change together to ScheduledNotificationsCount, or the build breaks. Any call sites that read the property probably need updating too, and I still need to search for them. Keeping the old name as an obsolete alias is not worth it for a typo this internal.

While I'm in the scheduling method, I'll rename the TimeSpan local t to sinceEpoch. The value passed to Schedule is still the milliseconds elapsed since 1970-01-01. The comment's note that utc must already be UTC stays accurate, and behaviour does not change. A test only needs to confirm that everything compiles and that the unavailable implementation still returns 0.